The TFS integration class is one large file that mixes syncing with the writes a card's move or creation makes to its work item. It is hard to maintain. It should be split into focused parts and built on the integration base in the TFS project, so shared helpers like card lookup by work item id are reachable.

Today TfsIntegration is a single non-partial class deriving from the fully qualified Velrevio.Common.Integration.Integration. Every override lives in one file, including MoveTask and AddTask, which set the mapped state, apply lane and workflow setters, and repoint the parent field or link. I want the move and add writes in their own file, so I make the class partial and put those overrides in a second TfsIntegration part. I also derive from the plain name Integration. Inside Velrevio.TFS.TFS this probably resolves to the abstract partial Integration in Velrevio.TFS, which carries helpers such as GetTask. That is worth confirming at compile time, because a stray using could make the name ambiguous.

The file no longer needs Microsoft.TeamFoundation.WorkItemTracking.Common, so that import goes. The other part imports WorkItemTracking.Client itself. The registration of TfsIntegration under "tfs" in the module does not depend on the split. A test should pin down that MoveTask still saves a valid work item and returns null. For an invalid one it should return the localized message, and when the parent value changes it should set args.SyncId.